The UI library that EvteRo's screens build on has renamed its base form and input controls from the Adaline names to Sydara names. It has also turned `PrineVo.Views` into a type whose nested members are reached through a static import, where before it was imported as a namespace. As things stand, forms such as the cash-opening screen S00F_DKTien still inherit from `AdalineForm` and declare `AdalineComboBox`, `AdalineTextBox` and `AdalineNumber` fields, so they no longer line up with the library. Every affected form needs to compile and behave exactly as before, using the library's current names.

S00F_DKTien currently derives from `AdalineForm`. It declares its combo box, description text box and the numeric fields txtGiaTri, txtID, txtDKL_Nam and txtNam as Adaline types, and InitializeComponent builds them with fully qualified `new PrineVo.AdalineNumber()`-style calls. It also brings in `PrineVo.Views` with an ordinary using directive. The library now exposes `SydaraForm`, `SydaraComboBox`, `SydaraTextBox` and `SydaraNumber`, and `Views` has become a type, so the plain using no longer resolves the unqualified names that live inside it.

What I'm doing is a mechanical rename. The directive becomes `using static PrineVo.Views`, the base class becomes `SydaraForm`, and each Adaline field type and constructor call switches to its Sydara counterpart. The fully qualified `PrineVo.` prefix stays in the designer code, as it was before. I'm deliberately leaving `DateEditor`, `AdaGrid` and the FontAwesome buttons as they are, because they were not part of the rename. I considered adding aliases or shim subclasses with the old names in the library instead. I decided against that because it would keep two names alive indefinitely, and the designer files would continue to generate the stale ones. The same edit applies to S00F_DKCongNoCT, which also uses `AdalineSearch`, to S13F_ChiTra, and to both copies of S06F_ImportDinhLuong. Other forms probably need it too, so I'll search the whole solution for the remaining Adaline identifiers and for `using PrineVo.Views`.

There's one edge case. The .resx files or designer serialization may still hold type names as strings, so I need to check that the designer reopens these forms cleanly. I also need to check whether anything else resolved through the old namespace import. No behaviour should change. The check that matters is that the solution builds and each touched form opens and still binds its controls, meaning the same fields with the same values and events. A quick smoke test should open S00F_DKTien and confirm its grid and numeric inputs load.